When the Dynadimmer scene controller writes a scene's fade time or the midnight line to the device, it sends four bytes where the device expects a two-byte field. The extra bytes spill into the neighbouring memory-bank fields and corrupt them. Both values need to go out as two-byte big-endian fields so the adjacent settings stay intact.

Right now both the fade write and the midnight-line write cast the value to uint before calling Conversion.ToBigEndianByteArray, so each produces four bytes. Those bytes are written into memory bank ConstantLookup.oo(26) starting at the field's address: firstSceneMemAddress + oo(7) for fade, and oo(17) for the midnight line. The field is two bytes wide, so the upper two bytes of a small value are zero. In big-endian order those zeros land first, which shifts the real value two bytes later and overwrites whatever follows. For the midnight line, that is probably the setting byte that is written separately afterward.

The fix is to cast to ushort so the helper emits exactly two bytes. I am not trimming the array or writing the bytes by hand, because the existing overload already covers this. The comments should say ushort as well. One edge case: a value above 65535 now gets silently truncated. I should check where Fade and midnightLine are validated. A test should assert that each write hands a two-byte, high-byte-first array to the right address.